When the app runs off Windows, focusing a text box triggers the caret handlers, which call into user32, which isn't there. The app should run there without those calls, since the toolkit draws the text box caret itself. Separately, callers showing an alert with no timestamp should be able to leave the time out.

NTextBox_carret and TextBox_carret are static handlers in this namespace. Their comments say they are better hooked to GotFocus, so the caret only appears while the box has focus. Going by the platform-specific work nearby, the caret creation and display are user32 calls. On a non-Windows platform those entry points are missing, so a focus event could fault. A guard on Environment.OSVersion.Platform that returns early unless it is Win32NT keeps the Windows behaviour unchanged. It also avoids touching each subscription site, which is why I prefer it to unhooking the handlers wherever text boxes are built. The same platform work elsewhere swaps a kernel32 GetTickCount import for Environment.TickCount in the login form.

ShowAlertMessage gets an empty-string default for timeStr so call sites can drop the argument. Existing callers that pass it are unaffected, and the null-MainForm early return stays as it is. How an empty time string is rendered probably still needs a look. A test should pin down that both caret handlers return without native calls when Platform is not Win32NT. It should also check that ShowAlertMessage compiles and runs with two arguments.